When a patient opens a result whose test name matches no test type in their session data (neither by ProductId nor by Name), the result detail screen crashes while deciding whether to show the reference range. Such results should open normally and keep the range hidden.

In the patient branch of the range-visibility getter, I call TestTypes.Find with a predicate on ProductId or Name equal to Result.TestName, then read ResultBlinded straight off whatever comes back. Find returns null when nothing matches, so an unknown or renamed test type throws a null reference exception. The existing comment even admits the getter assumes a match exists. The visibility also depends on CalprotectinStatus not being Invalid, and that part stays as it is.

I could add a separate null check with an early return, but a null-conditional access compared with ResultBlinded == false fits into the same expression. Null yields false, so an unmatched result is treated as blinded. For a patient, hiding a value is the safer default. I'll update the comment to say so. Tests should cover a matched unblinded type (range shown), a blinded type, an unmatched test name (hidden, no exception), and an Invalid status (hidden).